The image button control leaks GDI bitmaps. Each time Image or ActiveImage is set it copies the caller's bitmap but never frees the copies it already holds, and disposing the control does not free them either. Separately, switching AutoFit off still makes the button one pixel wider every time. Long sessions that swap images or open forms should not keep piling up bitmap handles, and turning AutoFit off should leave the size alone.

The Image setter copies value into image and builds a fresh bmp of the same size, because ButtonGlow locks both bitmaps using image's rectangle. Whatever image and bmp held before is simply dropped, so each assignment strands two GDI bitmaps until the finalizer runs. ActiveImage does the same with activeimage. Dispose(bool) only releases components, so the bitmaps outlive the control. I plan to dispose the old copies right before replacing them. That is fine because they are always our own copies, never the caller's bitmap. activeimage may never have been set, so it needs a null check. For image and bmp I am relying on the constructor always creating them, which I still need to confirm. Dispose(bool) should release all three when disposing is true.

In the AutoFit setter, this.Width += 1 exists to raise OnResize so the control refits itself. When autofit is false, that nudge only grows the button, so it should run only when autofit is true. Callers that open dialog forms should dispose them as well.

Tests should cover three things. Assigning Image twice must leave the caller's bitmap usable. Toggling AutoFit off must not change Width. Disposing the control must free its bitmaps.